Two parts of the login flow fall short. First, after a WeChat QR log-in, the stored account name is the QR state string, not the user's phone number. A log-in also does not start the token check that a session needs. Second, asking for a registration SMS code through the shared login logic skips the limits the register panel already applies: each phone number may register only once, and each machine gets at most three tries a day. Both paths should behave like the rest of the program: the real phone as the account name, a checked token, and the same register limits.

Today `ApplyLogin` stores the user bean, its id and the token, and sets `Constant.USER_NAME` to whatever account string the caller passes. The WeChat poll passes its QR `state`, so after a scan the account name is a random state value rather than the user's phone. Nothing in `ApplyLogin` starts the token check either, so a fresh token is stored but never verified. I'll make the WeChat caller pass null and have `ApplyLogin` fall back to the reply's "phone" field when no account is given. Password log-ins keep passing the typed account, so nothing changes for them. After storing the token, I'll call `ControllerManager.Instance.controllerCommon.VerifyToken()` so every successful log-in starts the check from one place, rather than repeating the call at each caller.

`OnRegisterGetMsgCodeClick` already takes `phone` and `useNum`, and also `sent`, `writer` and `reader`, but only sends the code. RegisterPanel.Limit uses num.txt under `Application.dataPath` and the PlayerPrefs keys `i` and `FileTime`, plus one key per phone. I'll mirror that with the same keys so both entry points share one count instead of keeping two. The logic works like this. A phone already stored as a key gets "号码已经被注册过！". If the file is missing or `FileTime` is not today's day of the month, I reset the file, set `i` to 0 and store the day. If `i` is above 2, the user gets the daily-limit toast. Otherwise I append `useNum`, set `i` from the file's line count and show the remaining chances. With an empty phone all of this is skipped and the code is sent as before.

Some edge cases need care. The day check compares only the day of the month. The phone key is written before the daily limit is checked, which matches the panel's order; I keep that order so both paths behave alike, and I'll look at it again separately. The other unused parameters probably still need a look.

Tests should pin down three things. A WeChat log-in ends with `USER_NAME` equal to the account's phone. A password log-in keeps the typed account. SMS registration works on a fresh day for a new phone number.